Right now, once an axe throw finishes, a fresh throw line seems to show up even when axe throwing is currently disallowed. No new line should appear while throwing is blocked, and exactly one should appear once throwing is allowed again. This keeps players from aiming or throwing when the game says they can't.

In the throw tests, a throw at (512, 100) followed by Engine.RunFrame normally ends with a fresh LineController ready for the next throw. I think line creation doesn't check whether axeManager currently allows throwing, so a new line probably spawns even after DontAllowAxeThrow. I'll pin the behaviour down with a test. Call DontAllowAxeThrow, throw, run a frame, and assert no LineController exists. Then call AllowAxeThrow, run one more frame, and assert exactly one exists.

The production side probably needs the line-spawning logic to defer creation until throwing is allowed, rather than spawning and hiding the line. I still need to check where the line is created and how the allow/disallow state is exposed. The Single assertion matters for an edge case: re-allowing and running a frame must not spawn duplicate lines. It should also still produce a line after a throw that completed while disallowed.